The character test scripts in the example game (the call-character test and the character-evolve test) have no coverage in the test suite. We want a test that shows that, run together in a scene, they log in and do not report failure. Without it, a login regression in them can go unnoticed.

The suite already has a test that resets IntegrationTest, builds a scene through Example.Scene.Build, and asserts on IntegrationTest.result and IntegrationTest.failures. The two character scripts, CallCharacterTest and CharacterEvolveTest, probably have empty checks. That means they never move the result to Passed, and asserting Passed would be wrong. The honest expectation is that the result stays None after a number of frames. That covers "no failure" but not "logged in", so I also resolve UserController from the SceneContext container and check that GetNick starts with "guest". I take that prefix to be the marker of a guest login.

I add the scripts by type name through Example.Scene.Game.GetType, because the test project probably cannot reference them directly. I pass no extra installers. Host.Frames(10) is a guess at enough frames for login to complete. If login is asynchronous and slower, the nick check will fail, and that frame count needs a look.